The host's property-placeholder DI module still points at the old iikoCard5.Pos.Common namespaces, which no longer hold the local-data helper, so the host no longer builds. It should build again and keep reading "overridableAppSettings" from the POS server's app data folder.

This module registers an AppSettingsFormattedXmlPropertyPlaceholderSource as IPropertyPlaceholderSource. It builds it from PosLocalDataHelper.EnsureAppDataPath(), the brand's PosServerProductName and the "overridableAppSettings" section. PosLocalDataHelper now lives in midaRex.Pos.Common.Config, so the stale iikoCard5.Pos.Common.DI.Modules import has to become that namespace. Other host modules are getting the same namespace fix. The registration itself stays as it is.

There is a second, quieter problem. The module sits inside Quarimex.Pos.Host.DI.Modules, and the host also has a Quarimex.Pos.Host.Loyalty namespace. When the compiler looks up the unqualified Loyalty.Brand.Resources.BrandInfo, it probably binds Loyalty to that nested namespace first and fails. Renaming or adding a using alias would be noisier than writing global::Loyalty.Brand.Resources.BrandInfo, so I'll use the global:: prefix. A test should resolve IPropertyPlaceholderSource from the container and check that it uses the app data path and the "overridableAppSettings" section.